In the exchange list sort comparator, the local variables holding the fragment-versus-ring flag are called `id1`/`id2`, which reads like an item identifier. Rename them to something that says what they hold, so later readers aren't misled. Sort order must stay exactly the same.

The comparator orders ExchangeData by Priority first. On a tie it computes a value per entry: 0 when FragmentSoulData is null (a ring) and 1 otherwise (a fragment). It compares them reversed, second against first, so fragments sort ahead of rings. Naming these values `id1` and `id2` suggests a real item ID is being compared. That invites a misreading, or a later "fix" that swaps in actual IDs. The values only classify the entry type, so `kind1` and `kind2` fit better.

I'll rename the variables and update the comment that refers to the "id comparison" to say "kind". I could instead factor the classification into a helper. That is more churn than a two-line local needs, and a rename keeps the logic untouched. Behaviour does not change: the tie-break is still reversed and Priority still comes first. Any existing sort test would still pass. A useful test to add uses equal priorities and checks that the fragment entry comes before the ring entry.